The stub CAD backend used by our interop tests only handles a small set of object kinds when they are created through a new entry and appended to the database. Code that builds 2D and 3D polylines, splines, attributes and attribute definitions, hatches, ordinate and rotated dimensions, polyline and mesh vertices, face records, plot settings and layouts cannot be exercised against the stub. These objects should be placed with the right owner, keep their fields, and let polylines report geometric extents. The document should then still save. Without this, much of our drawing code has no test coverage.

The existing document test runs inside the stub environment. It appends a handful of entities and checks that they land in model space in order. It checks that a layer is owned by the layer table and a dictionary by the named objects dictionary, and that a second "Walls" layer raises DuplicateRecordNameException. Everything else that the interop layer can create through NewEntry is not covered. My guess is that the stub either rejects those kinds on append or files them in the wrong owner, but that needs checking kind by kind.

The need is broad and not a single bug. Each Create overload on the interop side (Create2DPolyline with and without arguments, Create3DPolyline, CreateSpline, CreateHatch, the dimension creators, the vertex creators, CreateFaceRecord, CreatePlotSettings, CreateLayout) has to produce a stub object the database accepts and routes. I would rather extend the stub's existing owner-routing in the same place that already sends layers to the layer table and dictionaries to the named objects dictionary. A parallel path for the new kinds would split ownership rules across two places. Entities go to model space. Plot settings and layouts go to the named objects dictionary, which is what the test asserts through the "Owner" field.

There are several edge cases. The parameterless Create2DPolyline and Create3DPolyline must yield valid empty objects, not nulls. CreateSpline is called with empty knot and weight arrays and chord parametrization, so the stub must simply store FitPoints as given. The vertex types and face records are appended straight into model space here. The test expects them in the model space sequence after the earlier entities, so the stub must not try to attach them to a parent polyline or mesh. CreateFaceRecord(0, 1, 2) must store 2 as ThirdVertex. The 2D polyline call also passes per-vertex width arrays, which must be accepted even if they are not inspected.

Polylines also have to be openable as IDbCurve through OpenCadObjectService.TryOpen. GetGeomExtents should give the componentwise minimum and maximum of the vertices. For the chosen path from (0,0,0) to (4,2,0) that equals the first and last points, for both the 2D and the closed 3D polyline. I probably need to implement extents in the stub polyline types, or in a shared curve base, rather than return a default box. Finally, SaveAs on the test file must succeed with every one of these kinds present. Any serializer in the stub may need entries for the new types, and that still needs a look.

The test should pin down four things. The appended entities follow the existing ones in model space in exact order. Plot settings and layouts are owned by the named objects dictionary. Spline fit points and face record vertex indices come back unchanged. Both polyline kinds open as curves with the expected extents and close cleanly. It should end by saving the document, so a missing serialization path shows up as a failure rather than going unnoticed.